In the graph, the sample data points are drawn with the marker style meant for checked average measurement data. Because of this they look like a different kind of point. Sample points should use their own sample marker style so the plot and its legend tell the series apart correctly.

In this method the target data goes into PointSeries through GraphPointData.CreatePointSeries with TargetMarkerStyleInfo and MAX_PLOT. The sample data goes in next with numPlot1, but it is passed CheckedAverageMeasDataMarkerStyleInfo. The comment above that call says the chosen data should be shown in its colour. So the sample series is probably picking up the wrong colour and shape by mistake, most likely copied from a nearby call. Any legend entry built from that style info would then also mislabel the sample points.

The fix is to pass SampleMarkerStyleInfo for sampleDataList and leave the data, the plot count, the legend visibility flag and GraphDataUtil.LegendDataMaxCount as they are. I still need to confirm that SampleMarkerStyleInfo is set up before this point and is not null in every graph mode. I also need to check that CheckedAverageMeasDataMarkerStyleInfo is still used wherever checked averages are actually drawn. A test should check that the sample series is built with the sample marker style and the target series with the target style.